The player edit screen does not handle deleting a player well, and its controller does not hold together. After a player is deleted from the detail card, the app reloads the whole set of menu windows instead of going back to the player list, so the user loses the page they were on and sees a full refresh. The controller's methods also do not line up with its base class. Wanted: the edit controller builds cleanly and stays extendable, and a confirmed delete closes the pop-up and returns to the player list on the same page, showing the updated data.

Right now every handler in this part of editControlScript is marked `override`: Awake, Update, onSkillButton, skillPopUpReplace, the player-list openers, onPlayerListCard, onLeaderChangeButton, the delete flow, editPlayerDetailInit, and the rest. That only compiles if EditControlBase declares each of them as virtual or abstract, and it probably does not. These methods belong to this controller, so the honest fix is to declare them `virtual` here. Subclasses can still override them, and I don't have to add a set of empty stubs to the base class that mean nothing there. Anything that currently calls these through an EditControlBase reference still needs a look, because after this they only exist on editControlScript.

The real behaviour problem is in playerDelete. It re-checks checkCanDeletePlayer, since the leader or the in-use list can change while the confirmation is open. A 1 means the player is the leader and a 2 means the player is in use, and in both cases an info pop-up opens and nothing is sent. Otherwise it reads the unique id, calls sendDeletePlayer, closes the confirmation through the stored deleteButton with SetTransition(0) and popUpTransition(0), and then calls menuControl.reloadMenuWindows("EDIT_PLAYER_DELETE", true). That reload is what throws the user out of the list.

I'll change the close to SetTransitionAll followed by doTransition on deleteButton. That is the same pair the list openers already use, so the pop-up closes the way it was opened. Then, instead of reloading the menus, I'll yield onPlayerListButtonFromDelete. That opener exists for this case: its doc comment says it keeps the current page index, unlike onPlayerListButton. It needs a GameObject whose transitionInfos drives the transition, so I'll pass UIControl.editPanel's "editPlayerPanel/editPlayerNewDetailPanel". I should confirm that this panel actually carries a transitionInfos component, or the call will fail. The ordering stays as it was: the list rebuild happens only after the server delete and the pop-up close, so the list reads the updated data.

The coroutine generator classes that back these IEnumerator methods have to match. The state machine for playerDelete gets states for the delete, the two close steps through deleteButton, and the list rebuild. Some generators in other parts of the partial class are missing their constructors and MoveNext bodies, and those need filling in. Several small helpers this file relies on also need to exist as virtual methods on the same partial class: the position-tab name parsing, the delete-button wiring, and the position colouring.

There are some edge cases to keep in mind. deleteButton is set only by onPlayerDeleteButton, so playerDelete reached any other way will fail on a null reference. The existing comment says so, and I'm not changing that contract. The leader check runs before the in-use check, so a leader who is also in use still reports 1. If the page index points past the end after the last item on a page is deleted, the opener's pager has to cope with that. I'll check playerListPagerReplace for it.

A test should pin down several things. Deleting the leader opens the 738 pop-up and sends no request. Deleting an in-use player opens the 739 pop-up. A player who is both leader and in use gets 1, not 2. A normal delete calls sendDeletePlayer once, closes the confirmation through the stored button, and reopens the player list on the page the user was on, with the player count label reduced. It also needs to confirm that reloadMenuWindows is no longer triggered on this path.